Replaying a recorded past moment leaks its audio clip. When no spot can be found or the avatar clone fails, the clip that the memory handed over is never freed. When sobering ends a replay early, the coroutine stops before it reaches the cleanup at its end, so the clip is kept too. Every recalled clip should be freed on every path, without cutting off playback that is still running.

Past asks Memory.Instance.Recall for a track, frames and an optional voice clip. After that there are two early returns, one when Spot fails and one when Clone.Visual gives no ghost, and both drop the clip without destroying it. Replay calls Destroy(voice, 1f) only after its loop and Vanish. If the coroutine is stopped early, which the code says sobering does, that line never runs. Each such recall then leaves an orphaned AudioClip behind.

For the early returns I destroy voice at once, since nothing is playing it yet. In Replay I could wrap the loop in try/finally, but Unity does not run a finally when it stops a coroutine, and where one did run it would free the clip while the source may still be playing it. Instead I schedule the destroy when playback starts: Destroy(voice, …) with the recording's length, last frame Time minus first frame Time, plus one second. That timer runs no matter how the coroutine ends, and I drop the trailing destroy. This assumes frames is never empty, which the existing frames[0] access already relies on.

The memory side should also free the clip of any lower-scoring attempt it discards, so the caller only ever owns the clip it gets. A test should check that the clip count does not grow across repeated recalls that fail at spot-finding, at cloning, or end through sobering.